On Windows machines whose regional settings use a comma as the decimal separator, the configuration tool mishandles the stored position and size values for each section. It writes them in a form it cannot read back, and it reads them wrongly, so layouts come back corrupted or fail to load. Saving a section with fewer entries than it had before also leaves the old extra entries in the file, and they reappear later. Saved files should read back the same on any locale, and each save should leave only the entries currently configured.

When the tool loads a section, it reads a value pair from the INI file with GetPrivateProfileString and splits it on ','. It converts each half with Convert.ToDouble, then scales width and x by 640 and height and y by 360. Saving runs the other way. It divides by the same factors, formats each number with ToString(StringTable.GetString63()), and joins the two with StringTable.GetString64(), which is probably the same separator the reader splits on. Both the formatting and the parsing use the current thread culture.

That is the cause of the locale problem. On a culture whose decimal separator is a comma, a fractional width is written with a comma inside the number. On reload, Split(',') then breaks one number into two pieces, so pos[1] holds a fragment of the first value instead of the second. Convert.ToDouble can also misread or reject strings the file already holds with a dot. The file format should not depend on the machine's locale, so I will pass CultureInfo.InvariantCulture to all four parse calls and all four ToString calls. The format string from GetString63 stays as it is, and only the culture changes. Switching the separator or the stored format would break files users already have, and pinning the culture does not. Files written earlier on a comma-decimal machine are probably already garbled, and this fix cannot repair them. I will not try to guess at those.

The second problem is in the save loop that writes the numbered entries. The key is GetString26() plus ig, and for each item ig advances by one and top by 181. WritePrivateProfileString only adds or overwrites keys and never removes any. So if a section had more entries last time, the higher-numbered keys stay in the file, and the loader will pick them up again. After the loop I will go from ig up to 6 and call WritePrivateProfileString with a null value for each of those keys, which deletes them. The limit of 6 is meant to match the largest number of entries a section can hold. I still need to check that against the loader and the UI, because if either allows more, stale keys above 6 would remain.

There are edge cases to watch. The read path only checks pos[0] != null, and Split never returns a null element, so a value without a comma would still throw on index 1. I am leaving that check as it is for now. I also have to add the System.Globalization using directive. Other numbers in the file, such as top, go through ToString(StringTable.GetString66()) with no culture. Since they are probably integers this matters less, but I should still take a look.

Tests should set the thread culture to one with a comma decimal, such as de-DE, then save a section with fractional x, y, w and h and reload it. The four values should come back within rounding error, and the file should contain dot decimals. A second test should save a section with several entries, then save it again with fewer. It should check that the keys from the new count up to 5 no longer exist.